When the front runs under a culture that writes decimals with a comma, such as ru-RU, UDS customer lookups by code or by phone send the order total in that form, for example "399,6" instead of "399.6". The skip-loyalty amount goes out the same way. Fractional totals, like weighed goods, then reach UDS malformed and the points to write off come out wrong. These amounts should always go out with a dot, whatever the machine's regional settings.

The lookup URIs are built with string interpolation: the code lookup ends in "&total={orderSum}", the phone lookup does the same, and AddIgnorableParamIfSumNotZero appends "&skipLoyaltyTotal={ignorableProductsSum}" when that sum is above zero. Interpolating a decimal formats it with the current culture. On a Russian-locale till a fractional total becomes "399,6", and UDS probably either rejects that or reads it as a different number. Whole totals hide the bug because no separator appears.

The fix is to format each decimal explicitly with CultureInfo.InvariantCulture at the point where it goes into the query string. I could wrap the whole interpolated string in FormattableString.Invariant, but calling ToString on the three values is local and leaves the code and phone text untouched. I also won't change CultureInfo.CurrentCulture for the process, because other UI formatting probably relies on it. A test should switch CurrentCulture to ru-RU, look up a customer by phone with an order that has a fractional total (0.333 of a weighed item), and assert that PointsToWriteOff comes back as 399.6. It has to restore the original culture in a finally block so other tests aren't affected.